In the word/syllable classification activity, a tile that is dragged across a matching bucket and then released somewhere else still counts as a correct drop into that bucket. Only a release that happens while the tile is over a matching bucket should count as correct.

Right now `OnRelease` checks `correct` and tweens the tile to `col.transform.position`. Both values are set when the tile enters a bucket's trigger. `OnTriggerExit2D` is empty, so nothing ever resets them. Once the tile has passed over a matching bucket, it stays "correct" and remembers that bucket for good. The fix is to clear `correct` and null out `col` in `OnTriggerExit2D`. I'll update the comment in `OnRelease` to match.

The clear has to run only when the collider being exited is the one stored in `col`. Overlapping buckets could fire enter and exit out of order, and an unconditional reset would wipe a valid overlap with the newer bucket. `col` is compared against `collision.transform`, so it is probably a Transform. I'll guard against `col` being null. A test should cover three cases: drag through a matching bucket and release outside, which must not count. Release inside, which must count. Pass through two overlapping buckets and exit the first, which must keep the second.